When the PowerPoint service collects gradient fills from a table shape, it keeps the table, its rows collection and its columns collection as COM objects but never releases them. These references should be released reliably, even when something fails partway, so PowerPoint isn't held open and COM objects don't pile up.

Right now the method reads shape.Table into a local and then reaches through table.Rows.Count and table.Columns.Count. Each access creates a COM runtime callable wrapper. Nothing ever releases any of them: not the table, and not the intermediate Rows and Columns collections that are never stored at all. Over repeated scans this keeps Office objects alive. I want each of the three in its own variable, declared as nullable dynamic before the try. That way a finally block can call ReleaseComReference on them in reverse order of acquisition. It has to be a finally and not cleanup at the end of the try, because the catch swallows failures from stale references. The early return when HasTable is zero also passes through finally with all three still null, so ReleaseComReference probably needs to tolerate null. I should check that.

Per-cell objects inside the loop are a separate concern. I'll leave them for now unless they are already handled there. A test should confirm the method still returns the same gradients. It should also check that a table whose Rows access throws doesn't leak an unreleased table reference.